The station list on the parameter setting screen misbehaves in several ways. After a station is renamed, edits in the parameter grid still go to the old name. After a station is deleted, its parameters stay in the grid, and editing a cell writes them back. If the login data has no role, every editing control stays enabled, when a user with no role should get a read-only screen. One click handler crashes out instead of showing an error. The copy-to-all action reads the selected model from a background thread. Parameters should always land under the right station, and failures should be reported.

The rename path for a station replaces the product, saves, calls RefershStation and then reselects the same position by setting ListStation.SelectedIndex to Index. That restores the highlight, but the grid keeps whatever it loaded before the rename. So a later cell edit still saves under the old station name. The delete path has a similar problem. It removes the product, refreshes, saves and deletes the parameter file, but SGParams keeps the deleted station's rows. The next cell edit probably writes that file back. I want both paths to leave the grid matching the stations that actually exist.

For the rename, I call ListProducts_ItemClick right after reselecting by index, so the station loads again under its new name. The naming of the handlers and list controls here is unclear, so I still need to confirm that this handler reloads the grid for the entry selected in ListStation and that it accepts ListStation with EventArgs.Empty. For the delete, I clear SGParams.PrimaryGrid.Rows once the station list is refreshed, before the file is removed. Nothing is left for an edit to save. Reloading a neighbouring station would also work, but it would quietly switch the user to a different station, so clearing is the plainer result. The product-level rename and delete in the other form need the same treatment so the two screens behave alike.

The permission check is currently inside the try block, right after reading UserMap["CurrentRoleName"]. A missing key throws, the catch shows Msg70, and the code that disables controls never runs, so the screen stays fully editable. I move the check after the catch and test userRoleName with ?.ToLower(). A null or missing role then counts as "not admin" and disables SGParams and the station and parameter buttons. This depends on userRoleName staying null when the lookup fails, which I should check where it is declared. The message box still appears; it just no longer leaves the screen editable.

One catch block rethrows with new Exception(ex.ToString()). An exception then escapes a UI click handler, and the handlers nearby show a message box instead. I replace the rethrow with a MessageBox using the Msg41 resource plus ex.Message. I need to check that Msg41 is the right text for this action.

In the copy-to-all handler, the body passed to Waiting reads ListStation.Items.Count and casts listProducts.SelectedItem to get the model name, for both the parameter file path and WorkStationName. If Waiting runs that body on a worker, those are cross-thread control reads. I read currentModel and the count on the UI thread before Waiting starts, next to currentline, and use the locals inside. One edge case: with no selection, reading Text from the cast item now fails before the worker starts instead of inside it. That is probably caught by the surrounding handler, but it is worth confirming. The loop still deletes from the end and still relies on ListStation matching Products.

Tests should pin down the following. After renaming S1 to S1b, typing a new value into the grid stores it under S1b and leaves S1 empty, with no messages. A user whose role is "operator" and a user with no stored role both see the grid and the seven editing buttons disabled. A delete followed by a grid edit does not bring the deleted station's parameters back.